The options panel's respect counter should stay in sync when respect changes, including after in-app purchases. The panel still listens for respect updates on GameStats and uses its old formatting helper, which no longer matches where these live. Other panels need the same fix.

OptionsPanel subscribes RespectEvent to GameStats.ReviewRespectInformationEvent and formats the count through GameStats.RespectTextFormat. The event now lives elsewhere, and the formatter has a new name. The review-respect event is raised by RespectInAppHandler, and the formatter in GameStats is named RescpectTextFormat. The reason for that spelling is unclear, but callers have to use it as it is. I will point Subscribe and Unsubscribe at RespectInAppHandler.ReviewRespectInformationEvent and call RescpectTextFormat in the refresh method. I am not adding a forwarding event on GameStats, because one event source is simpler than two that could drift apart. Subscribe and Unsubscribe must use the same source, or a handler is left attached after the panel closes.

CrossPanel, BonusPanel, ShopPanel, ResultPanel, TryCharacterPanel and RespectPointSubPanel need the same edits. The eight-digit padding and hiding the alert stay as they are. A test should check that raising the handler's event updates the panel text, and that nothing updates the panel once it has unsubscribed.